Inserting an ID card reader configuration through InsertIDCardReaderConfig does not give back the id of the new row. Its return value is meaningless. Callers need the real row id to refer to or update the configuration they just saved, so the insert should return it.

InsertIDCardReaderConfig runs a plain INSERT INTO IDCardReaderConfig and builds a DataCommand from it with the entity as parameters. A comment notes that, like the hardware insert, the statement has no LAST_INSERT_ROWID. Because the SQL only inserts, whatever scalar the command returns is not the new row's id, even though the method returns an int and its signature suggests an id. Another insert in this data layer already ends with "Select LAST_INSERT_ROWID();", so the simplest consistent fix is the same. I'll end the INSERT with a semicolon and follow it with SELECT LAST_INSERT_ROWID() in the same command, so the scalar comes from the same connection. The comment about the missing rowid then becomes false and goes away.

The command still has to run as a scalar query on one connection, so I need to check how this method executes it and converts the result to int. The hardware insert mentioned in the comment probably has the same problem and needs a look. A test should insert a config and confirm that the returned value equals the SysNo (rowid) of the stored row, and that two consecutive inserts return distinct, increasing ids.